In the alerts page, some local names hide what they hold. The parameter carrying the viewer alert configuration into the data-loading method is called `_Table`. The list of event UUIDs is just `list`. A response is copied into a needless `_struct` temporary. The lock request object is called `jsonObject` even though it is a typed request and not JSON. These names make the request-building and alert-locking code hard to follow and easy to misread. I want the names to describe their contents and the redundant temporary gone, with no change in behaviour.

Right now `getDataParent` takes a `viewerAlertConfig_table` named `_Table`. It builds a `List<string>` called `list`, clears it straight after creating it, and adds `_Table.uuidEvent`. It then turns that list into a `JArray` for `uuidEvents` and reads `uuidStructureViewerAlert`, `keyFilter` and `keyFilterValue` off `_Table`. The names don't say that this is the alert configuration or that the list is the event UUIDs sent to the server. A leading underscore on a parameter also looks like a field, which matters in a class that already has underscore-prefixed members such as `_apiService` and `_tableViewverAlert`.

On success the method creates a new `ResponseDataParent` named `_struct` and then replaces it with `_ResponseDataParent` straight away. The only use of `_struct` is to read `dtParent` into `myAlertsList`. That object is allocated and thrown away, and the extra name hides where the data comes from. Reading `_ResponseDataParent.dtParent` directly does the same thing.

In the blocking method, an `eBlockRequest` is named `jsonObject`. That is confusing because `getDataParent` uses `jsonObject` for a real `JObject`. The object is posted through `_apiService.Post` and then passed as `objectToBlock` to the detail view so the lock can be released later. I rename it `blockRequest` in all three places. The dictionary key `"objectToBlock"` stays as it is, because the detail view reads it by that string.

I'm keeping this to renames and dropping the dead temporary. I could also remove the pointless `Clear()` on a fresh list, or the unused `dtParent` local that sits next to the `myAlertsList` assignment. I'm leaving both alone so the change stays purely cosmetic and easy to review. The same goes for the first-page-only paging noted in the comment and the local `_apiService` that hides the page property. Both are worth a separate look, but they are not naming fixes.

No callers change. C# callers pass the parameter positionally unless they use named arguments, and it's worth grepping for any `_Table:` named argument. A test or manual check should confirm three things: the serialized request still carries the same `uuidEvents`, `filter`, `filterValue` and `uuidStructureViewerAlert` values; the alert list still fills from `dtParent`; and locking an alert still posts the same body and still hands the same object to the detail view under `objectToBlock`.